Some shared helper types have been renamed from the Sila prefix to the Velrato prefix. These are the receipt entry draft, the receipt fast-save request, the document numbering helper and the suggestion option. The web request handling in SilaWebRequests still refers to the old names: the desktop driver payment check, the cost-center receipt save and the daily wage save. The project no longer builds while those references point at types that no longer exist under the Sila names. Update this code to use the renamed types so it compiles again and behaves exactly as it does today.

Three spots in this part of SilaWebRequests still use the old names. DesktopDriverPayment takes the draft as a SilaReceiptEntryDraft. The receipt save builds a SilaReceiptFastSaveRequest. The daily wage path reads SilaDocumentNumbering.CarriedSheet and CarriedPending and then calls ClearCarried. The other files in this rename already use the new names: SilaReceiptEntryService, FrmSheet and the desktop lane code in another partial of this same class, which uses VelratoDocumentNumbering for NumberUsed, Carry and ClearCarried. So this file is probably one of the places left that still fails to compile.

The fix is purely a type rename. I swap each old name for its Velrato counterpart and leave everything else alone. Some names keep the Sila prefix, such as SilaReceiptReplayFields, SilaWebRejection and the class SilaWebRequests itself. I leave those, because the rename only covers particular types. I could add a type alias or a shim under the old names, but the other files call the new names directly, so adding one would only hide any leftovers.

Behaviour has to stay the same, and some of it is subtle. The lambda closes over the fastSave variable before fastSave is assigned. The comment warns that calling the lambda before the assignment sees Nothing, so changing the declared type must not move the assignment or the lambda. The carried-number logic must also keep its order. The carried number is used only when sheetId > 0 and CarriedSheet equals sheetId. ClearCarried then runs every time, so a pending number never leaks into another document's save. That matters because the rest of this class shares the same carried state through the renamed helper.

After the edit I still need to search the whole project for any other uses of SilaReceiptEntryDraft, SilaReceiptFastSaveRequest, SilaDocumentNumbering and SilaSuggestionOption, including designer files. For testing, a clean build is the main check. I would also keep a test that a daily wage save with a matching carried sheet uses the carried number, that a non-matching sheet does not, and that the carried value is cleared afterwards either way.